Several locals in the settings view model have names that say nothing about what they hold. The loop over all framework cultures uses `ci` and `and`. The split of the selected CSV format is held in `cultureInfo`. The culture built when the language changes is `pi`. The names mislead readers and make the culture and CSV-format code harder to follow and review. I want these locals to have names that describe their contents, with no change to behaviour. Related view models get the same clean-up.

The CSV format list is filled by looping over `CultureInfo.GetCultures(CultureTypes.AllCultures)` into an array named `ci`, with a loop variable named `and`. Each entry is built as "NativeName\t[code]". When a format is selected, the string is split on the tab into an array called `cultureInfo`. That is confusing, because the type has the same name and a `CultureInfo` property exists on the class. The language-change method builds a `CultureInfo` named `pi`, assigns it to both thread cultures and to `this.CultureInfo`, and passes it to `SetCulture` on the current locator. None of these names says what it holds, and `cultureInfo` for a string array misleads outright.

I'll rename them in place: `cultures` and `culture` for the loop, `parts` for the split result, and `culture` for the new culture instance. The one risk is shadowing. `culture` inside the language-change method has to stay distinct from the `CultureInfo` property, and it is, because the names differ by more than case. All the renames are locals, so callers and bindings are unaffected. I'm not touching the existing quirks the comments describe. A format value without a tab still throws IndexOutOfRangeException, and the locator's culture is still set twice. Both are outside this clean-up.

Related view models get the same treatment. The `ref` parameter of `GetOpenFileName` becomes `fileName`, because it holds a file path, not a folder, and its doc comments get updated to match. I'll still check any callers that use named arguments. No new tests are needed beyond confirming the build and the existing culture and CSV-format behaviour.